When a code record is inserted, the sort order passed in is never saved, so new codes lose their intended position. A separate existence check also reports "not found" even when matching rows exist, because the database returns the count in a form the code doesn't recognise. Both should work: the sort order saved, the existence check correct.

The insert routine builds its column list and the matching value placeholders piece by piece. It skips any argument that is null, then binds each included one as a parameter. argCD_SORT is never part of this, so a sort value given by the caller is silently dropped. The fix is to follow the same pattern as CD_COMMENT: add the column and the @CD_SORT placeholder to both builders when the argument is non-null, and bind it as FbDbType.Integer. The delimiter logic has to keep working whether or not earlier optional fields were present.

In the existence check, the scalar is cast with "as int?". That yields null for any boxed type other than int. Firebird probably returns COUNT as a 64-bit value, so the check always comes back false. I plan to treat null and DBNull as not found and otherwise use Convert.ToInt32, which accepts long or decimal. Tests should cover an insert with a sort value, checked by reading it back, and the check returning true once a row exists.